The import/export decorator classes in the UI layer do not agree on where their common base class lives. This decorator names it as VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, while its siblings use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The base class now belongs in VALNEVIK.Huxley.UI.Decorators, and every decorator should point there so the project builds against one definition.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesCompanyFileImportExportEntitiesICategoryImportService derives from the fully qualified VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<ICategoryImportService>. The related card, card supplier, cash payment, general journal, sales item and SalesPro decorators derive from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService instead. The generic base now lives in VALNEVIK.Huxley.UI.Decorators, so I point this class at global::VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<ICategoryImportService> and the siblings at the same name. I keep the name fully qualified rather than adding a using and writing a short name. With a using, another UIDecoratorService reachable through a namespace the file still imports could make the short name ambiguous.

The file also carries several usings that look unused or out of date: the instance and API aliases, VALNEVIK.Huxley.UI.Decorator_API and VALNEVIK.Huxley.UI.Decorators.Base. I drop them so no stale namespace is referenced. The API.Services.Core, API.Core and ImportExportService usings stay, since the interface members probably need them.

The constructor still hands serviceToWrap to the base. I still need to check that the relocated base keeps a compatible constructor and WrappedService member. A build of the decorators project is the real check. A small test should construct this decorator around a stub ICategoryImportService and confirm that calls are forwarded to it.